After a player finishes a time-trial race and the race's TimeTrialModeState reaches 2, the end-race screen should offer an enabled "next" button. It must not draw the disabled NextButtonDisabled texture. A test should catch any regression where the player gets stuck.

The test already runs a finish event through WithItsRaceListReload. It checks that the history reward is paid out and that the race's TimeTrialModeState becomes 2. It then runs a second finish with a better time, 70f instead of 75f. What it never checks is what the end screen draws between those two finishes. A bug where the next button stays disabled after the first completion would pass unnoticed.

I'll add the check at that point. I'll call Engine.Step() once so the GUI renders a frame with the updated state. Then I'll assert that GUI.Drawn holds no entry whose Texture is "GuiFinal/EndRace/NextButtonDisabled". I'm asserting the disabled texture is absent rather than that an enabled texture is present. That keeps the test from depending on the exact name of the enabled asset. It also still pins down the gating behaviour. Placing the check before the second finish event isolates it to the state right after the first completion. I'm assuming that one step is enough for the screen to refresh; that's worth confirming against how the GUI records draws.